The mod's startup code references System.Net.Http only to pass a typed null HTTP client into the mod.io client. This ties the entry code to an HTTP assembly it never uses, even though the client is meant to create and own its own HTTP handling. The same file also calls LINQ through awkward static `System.Linq.Enumerable` forms, although `System.Linq` is already imported. The entry code should drop that dependency and read cleanly, with no change to startup, logging or avatar-sharing behaviour.

Today the mod builds its `ModIoClient` with `(HttpClient)null`, and that cast is the only reason `using System.Net.Http` is in the file. The cast tells the client to make its own HTTP client, so the entry code gains nothing from naming the type. The code also calls `System.Linq.Enumerable.Take(pendingDeletions.Problems, 3)` in the pending-deletion warning and `System.Linq.Enumerable.FirstOrDefault(_service.Installed, ...)` when it looks up sharing metadata for an equipped avatar. Both work, but they are noisy when `using System.Linq` is already at the top of the file.

My plan is to pass a plain `null`, remove the `System.Net.Http` import, and switch both LINQ calls to ordinary extension-method syntax. A bare `null` only compiles if overload resolution can pick a single best two-argument `ModIoClient` constructor that accepts `null` in that position. If there are overloads, the cast was probably there to resolve them, and I need to check the constructor list before relying on this. Likewise, the extension calls could become ambiguous if some other imported namespace defines its own `Take` or `FirstOrDefault` over these types. The static form may have been avoiding that, so the build must confirm the calls bind to `System.Linq`. I am not introducing a named `HttpClient` argument or keeping a helper for it, because that would keep the very dependency I want gone.

Behaviour should not change. The warning still joins at most the first three problems with "; ". The sharing lookup still gives `null` when no installed record matches `avatar.ModId`, so `BeginFusionAnnouncement` gets `null` as before. The main check is a clean compile with no overload errors. If startup is testable, a test should confirm the client is created with its own HTTP handling and that the warning text is unchanged.